A size lookup fails on machines whose regional settings use a comma as the decimal separator. Fractional sizes are sent to the server as text in the local format, so the server's conversion breaks or does not match. Float sizes should be sent in a culture-independent form.

Right now the lookup passes @Width and @Height as whatever Width.ToString() and Height.ToString() produce. The server then converts that text for the comparison. ToString uses the current thread culture, so under a locale such as German a float 2.5 becomes "2,5". The server probably expects a period, so the conversion either fails or compares against the wrong value. Integer sizes have no separator, and this locale problem does not show up for them.

I only want to change the float case. When Width or Height is a float, I format it with Convert.ToSingle(...).ToString(CultureInfo.InvariantCulture). Every other type keeps its current ToString path, so nothing else about what is sent changes. I would rather not switch to typed numeric parameters, because the procedure takes text. The type checks suggest Width and Height are typed loosely, probably object. I still need to check that double or decimal values never reach this point, since they would keep the locale format.

The file needs a using for System.Globalization if it does not have one yet. A test should run the lookup under a comma-decimal culture with a fractional float and check that it finds the same row as under an invariant culture.